The view-model code does not compile. The GS1 label lookup for batches in stock relies on members and namespaces that do not exist in the project, and nothing calls it. The build should succeed again without changing how scanning currently behaves.

SearchGS1LabelChargenInBestand reads the quantity from the BarCodeResult and then uses members that do not exist anywhere in the solution. The file also imports namespaces, such as the Extensions and UI.Views.Lists ones, that probably no longer resolve. Both break compilation. Nothing calls the method, so it is dead weight that blocks the build. I keep the body and fence it off behind a conditional-compilation symbol that is never defined, rather than deleting it or inventing the missing members. That leaves the logic readable for later without guessing at APIs I cannot see. I also drop the two unresolved usings.

The same pattern of unused imports and uncallable methods appears in sibling view models and pages, so those need the same treatment. There is also a Parse call that now passes an extra null argument. A test here is really a clean build, plus a search confirming that no caller of the fenced method remains.